Rewinding a round brings back the player's car, the traffic and the pedestrians, but the comfort points are not restored. After stepping back, the comfort score no longer matches the moment rewound to. The comfort points should rewind together with everything else the round records.

Today GameElements creates the ComfortPoints object with only its ComfortPoints component, so the GameStateRecorder has nothing that records it. The other recorded objects get their recorders elsewhere: the player's car in GameRewind, and the traffic cars and pedestrians in their prefabs. The GameRewind summary already expects the comfort points to carry theirs from GameElements. So I keep the object in a variable and add a GameStateRecording.ComfortStateRecorder next to ComfortPoints. I put it here rather than in GameRewind because the comfort object belongs to GameElements.

The recorder needs a GameStateRecorder to register with. When one is missing, for example in a build of the scene without rewind, I leave the recorder out. A GameObject.Find("GameStateRecorder") check handles that. Because of that check, the recorder is added only if GameRewind already made its recorder when GameElements runs, so the build order needs a look. A test should rewind after comfort changes and confirm the score returns to the earlier value.